When a listing is selected or marked important, the highlight box drawn behind it comes out the wrong height on the first render, unlike later renders. The box should span from the listing's top to the bottom of its content, and be the same height on every render.

Today the selection rectangle's height is just HeightNoPadding, with its top placed at this.Top. That works only if HeightNoPadding means the same thing every time. Once the element has been rendered, its drawing elements hold page positions, so HeightNoPadding then counts from the page top rather than from the element. On the first pass it is a plain content height that leaves out the top padding. So the first render and later ones produce boxes of different heights.

I will branch on HasBeenRenderedOnce. If it is true, the height is HeightNoPadding minus Top. If it is false, it is HeightNoPadding plus PaddingTop. Both should give the distance from Top to the bottom of the content. I leave the offset handling alone. The test selects a listing, generates the document with a recording renderer, renders it again, and then checks that both selected-colour rectangles equal HeightNoPadding minus Top.